When a tool assembly is created in the CAM session, the entry is built from holder data only, so the tool's form and geometry are not carried over. The tool's own form should be read for each assembly entry, so that the created tool matches its actual shape.

In the loop over mytool.ToolAssembly, each entry gets a USERPAR named after its Descript, with TOOL_ID set to its ID. After that, read_holder_new is called with the ID and the unit factor myconv. Then the overhang is set, from LColl times myconv when LColl is positive, or from PartNG(i).Length times myconv otherwise. The step in the middle is meant to define the tool itself, but read_holder_new probably only builds holder data, so the tool form goes missing. I will call a routine that reads the tool's form instead, read_form_tool, with the same two arguments. I keep the overhang logic and the USERPAR commands exactly as they are.

I still need to check that read_form_tool exists elsewhere and accepts (ID, myconv). I also need to see whether it already covers the holder, or whether read_holder_new has to be called somewhere else so the holder is not lost. A test should create an assembly and confirm that the tool form is defined before OVERHANG is applied. It should also cover both overhang cases: LColl greater than 0, and LColl of 0 or below.